When switching the preview in the save/load popup, the old screenshot is cleaned up in two different ways depending on whether a new preview exists. The old preview should always be released and reset the same way, so no texture leaks or stays half-torn-down.

Right now the refresh method works out `freeOldPreview` from whether `_previewImage.texture` is the screenshot of the game being saved. If a new preview exists, it calls `Texture.Destroy` on the old texture directly and then `PreviewImageUtils.ShowPreview`. Only when there is no preview does it go through `PreviewImageUtils.HidePreview`. So the "show" path skips whatever else `HidePreview` does to reset the image, and for a moment the image points at a destroyed texture. The freeing rule is also written twice.

I'll always call `HidePreview` first with the same ownership test, then call `ShowPreview` only when the new preview is non-null. That puts freeing and resetting in one place instead of copying `HidePreview`'s work into the other branch. I still need to check three things. `HidePreview` must handle a null texture when it is asked to free. `ShowPreview` must fully undo whatever `HidePreview` turns off, probably including the mask. And `_gameBeingSavedScreenie` must never be destroyed. A test should move across several saves, including one with no screenshot and back to the current game. It should check that each loaded screenshot is freed exactly once, that the being-saved one survives, and that the preview is shown or hidden correctly.